The capture-group checks in the custom title rules are written as `Groups.Count >= 1 + 1`. That reads like an odd calculation and hides the intent. I want it to say plainly "at least one capture group beyond the whole match", with matching behaviour left exactly as it is. This is part of a wider readability cleanup in the plugin.

Two places in the rule evaluation test `match.Success && match.Groups.Count >= 1 + 1` before looping from index 1. One is the path without a replacement, where the group name is the first capture group that is non-empty after trimming. The other is the document-pattern path. Group 0 is always the whole match, so the real question is whether the pattern defines any capture group at all. The `1 + 1` spelling is equivalent to `>= 2`. It just makes readers stop and wonder whether some offset was meant. I'll write `>= 2` in both spots and keep the existing "skip first match" comments, which already explain why index 1 is where the loop starts.

Since the value is identical, nothing about matching changes. A pattern with no groups still yields "", and a pattern whose groups are all empty after trimming still produces nothing. Neighbouring cleanups rename misleading fields in this plugin. Tests should pin down that a group-less pattern gives no name and that the first non-empty trimmed group wins.